In the example host, clicking a patient picture button does nothing. Nothing outside the tests answers the button's click, so no picture is ever taken and the window never registers a change. Starting the example host should connect the button to the camera, so that a click takes a picture and the result comes back to the button that was clicked.

Today UserAdministrationHost.Start sets up the GUI configuration, logs the user in and registers the DataWindow and container assemblies. It never subscribes to the static CapturePatientPictureButton.CapturePatientPictureButtonClick event. The only code that connects a click to the stub PatientCamera is in a control test. That test builds a camera, attaches a temporary handler, clicks, then detaches the handler. So the real host has no path from button to camera. I'll add a subscription in Start. It creates a new Stubs.Camera.PatientCamera per click, points the camera's FireCaptureCompleted at the clicked button's CapturingButton_CaptureCompleted (casting the sender to CapturePatientPictureButton), and calls Capture. This needs the CustomControls using.

A fresh camera per click keeps one button's completion from reaching another button. A single shared camera would pile up completion handlers across clicks. One catch: the event is static, so calling Start more than once adds more subscriptions, and each click would then capture more than once. That is worth keeping in mind, because the test will now call Start("admin"). The camera test then relies on Start, clicks, and asserts that ChangesMade fired for the button. It can no longer reach the camera's Picture, so the test should pin down that the window is marked changed.